The starting tunnel's dimensions (height 16, width 24, centre and Y position at 0) and the random size range for branch tunnels are hard-coded as literal numbers in this file. The branch range must stay in step with the height and width limits the pipe tunnel section uses, and that section has its own copies of 8/24 and 12/36. These tuning values should live in one shared place, so a designer can change tunnel sizing once and have every piece of tunnel generation agree.

Right now the constructor sets the basic start tunnel with Height 16, Width 24, CenterX 0, CenterZ 0 and PosY 0 as bare literals. When a branch section is generated, Height2 and Height3 are drawn as NextDouble() * 16 + 8 and Width2 and Width3 as NextDouble() * 24 + 12. The comment next to that code says the ranges [8, 24) and [12, 36) match MinHeight, MaxHeight, MinWidth and MaxWidth in PipeTunnelSection. Nothing enforces that match, though. It is just two sets of numbers that happen to agree today.

I'm already collecting tuning numbers into WorldData across the project: bot stats, camera velocity limits, epsilon, splash time and ammo count. So I'll add start-segment defaults and min/max segment height and width there. The pipe section's Min/Max will also be assigned from the same WorldData fields. I'll write the branch ranges as Rand.NextDouble() * (Max - Min) + Min instead of keeping the span as a separate literal, so the range is derived from the bounds and can't drift when one of them changes. I could read the pipe section's own MinHeight and related properties instead. But those are set per instance in its constructor, and the branch sizing code runs against a section object, so a shared static source is simpler and matches how the other constants are being handled.

Behaviour should be identical as long as the new constants hold 16, 24, 0, 0, 0 for the start tunnel and 8, 24, 12, 36 for the bounds. The lower bound stays inclusive and the upper bound exclusive. A test should seed WorldData.Rand and check that branch heights and widths fall inside [Min, Max) and that the start tunnel dimensions equal the defaults. The existing comment's numbers can stay as documentation, but they probably need a look whenever the constants change.